Two click handlers in the Notepad Browser main window have names that do not match what they do. One opens the WebView2 developer tools but is named as a history button. The other installs IE Mode but is named as a copied dark-theme purchase button. Rename both so the code reads honestly and is easier to maintain.

HistoryBtn_Click calls WebView22.CoreWebView2.OpenDevToolsWindow() and then hides MainMenu, so it has nothing to do with history. darkbuybtn_Copy_Click sits in the Internet Explorer Extension region and asks the user whether to install IE Mode. Its name looks like a leftover from duplicating a dark-theme buy button. Anyone searching for the dev tools or IE install logic will look in the wrong place. I'm renaming them to DevToolsBtn_Click and iegetbtn_Click and leaving the bodies exactly as they are.

The risk is the wiring. In WPF these handlers are probably attached through Click attributes in the window's XAML, and a renamed method with a stale attribute breaks the build. The matching XAML needs a look so its Click values point to the new names. Renaming the button elements there too would help. No behaviour changes, so the check is that the project builds, the dev tools button still opens DevTools, and the IE button still shows the install prompt.